The bottom button row in the page-number dialog, Sidnummerdialog, lives in a variable named `del2`. The name says nothing about what the variable holds. The link dialog has the same problem with a panel called `ta`. Both dialogs should give their button row a clear, matching name, so the layout code is easier to read and to compare across dialogs. Nothing the user sees should change.

In Sidnummerdialog the row at the bottom is a DockPanel with a top margin of 12. The `ta_bort` button docks to the left, and a horizontal StackPanel with `ok` and `avbryt` is aligned right. The whole row is the last child of the main stack. The variable is called `del2` ("part two"), which reads like a leftover from some earlier split of the layout and not like a description. Länkdialog builds the same structure under the name `ta`, which is even less clear and also looks a lot like `ta_bort`.

I'll rename both to `knapprad` so the two dialogs use one term for the same thing. I'm keeping this a plain rename rather than pulling the row into a shared helper. The two builds differ: Länkdialog adds the remove button only when `adress` is not null and wraps its buttons differently, so a shared helper is a larger change than this cleanup calls for. The rename touches the declaration, the two `Children.Add` calls and the add to the main stack. I should check that no other local named `knapprad` already exists in either constructor. There is nothing new to test; building and opening each dialog to confirm the layout is enough.